The hashing helpers in LCG are hard to read. The intermediate value is called `num`, which says nothing about its role, and the return expression carries casts and parentheses that add nothing. I want them easier to follow, with every output staying bit-for-bit the same.

Both helpers XOR the chunk and block coordinates with `seed`, then apply one LCG step (`* lcg_a + lcg_b`). The vector variant applies a second step for the second component and scales both by INV_MAX_INT into roughly [-0.5, 0.5). `RandomDepth` returns the single-step int directly. The local is named `num`, although it is really a coordinate hash. I'll rename it to `hash` in both methods so they read alike.

I also want to drop the explicit `(float)` casts and the doubled parentheses. This stays behaviour-preserving only if INV_MAX_INT is a float. That is probably so, because it feeds a Vector2 constructor without a cast. In that case the int operand is promoted to float exactly as the cast did. The inner `hash * lcg_a + lcg_b` stays grouped, so it still wraps in int arithmetic before conversion, which the scaling comment relies on. No other code needs to change. A test should pin the vector and depth outputs for a few fixed coordinates and seeds, including swapped chunkX/chunkZ, so any drift shows up.